The plug box class in Jaltavan.Core has stopped compiling. Compatiblesque and Attachable<T> now declare real members: Compatiblesque is a compatibility check over an Atom and a ControlSystem, and Attachable<T> has attach and detach. The plug box hands plugs, preprocessors and propagators to these checks and to its base constructor. It also returns its stored rule and propagator fields through typed properties. Those expressions no longer have the types the compiler needs. The class must build again, and plug box creation, rule selection and XML loading must behave as they did.

The plug box calls into two interfaces that used to be empty. Compatiblesque now extends CompatibleTwo<Atom, ControlSystem>, so IsCompatible and the library GetCompatible calls expect an Atom as the first argument. The plug box passes prop, or the Propagator property, which is typed GPropagator. Attachable<T> now declares AttachTo(T) and Detach, and the plug box calls propRule.AttachTo(prop). The compiler has to see an Atom at each of these call sites, and in the plug box it sees an interface-typed or otherwise unrelated static type. The base constructor has the same problem with a GuiPlug or a Hidden preprocessor. The two conditional expressions are a separate case: they choose between Cameleon.BaseComponent and the plug itself, and C# has to find a common type for the two branches.

The getters show the mismatch from the other side. Propagator returns prop, ForwardUpdate returns compRule, and BackUpdate returns propRule. All three are declared with their specific types, GPropagator and GUpdateRule, but the fields are probably declared more broadly, likely through the new interfaces. Each getter therefore needs to narrow back to the type its property declares.

One option is to retype the fields, or give the interfaces overloads that take the concrete G-types. That would spread into other files that implement these interfaces, and I have not checked all of them. The smaller fix is to cast at each call site in this class. That means casting to Atom wherever the compatibility or attach API is called or the base constructor runs. It means casting to GPropagator or GUpdateRule in the getters. I use direct casts and not `as`, so a wrong type fails right there. With `as`, a null would travel on into IsCompatible, and the BackUpdate setter already throws on null.

The trade-off is that these casts are checked at run time. Every GuiPlug that is not a Cameleon, every Hidden preprocessor, and every propagator has to really be an Atom, or the constructor, the setters or the XML load will throw InvalidCastException. Before, the compiler proved those conversions. The plug libraries and the Hidden implementations probably all derive from Atom, but I still need to check that. The Cameleon branch stays as it is: BaseComponent is already an Atom. The XML loader runs ForwardUpdate, then Propagator, then BackUpdate, because the BackUpdate fallback reads the Propagator assigned just before it. The casts do not change that order. The default-rule path is the same: an unknown or incompatible configured rule is still dropped, and the first compatible rule from GUpdateRuleLib is used.

Other files have to line up with this. Structure now takes its control system from GSysLib.GControlSystemLib and no longer from SysLib.ControlSystemLib. Molecule's constructor chaining needs an explicit null cast to pick the right overload. Both structure and molecule change enums get more entries. In this class the work is only making the existing logic type-check against the new interface members.

A test should build a plug box from a plain GuiPlug and from a Cameleon, and check that the base component is the plug in the first case and BaseComponent in the second. It should build one from a Hidden preprocessor. It should set a propagator and confirm that Propagator returns the same instance. It should then confirm that an incompatible BackUpdate is swapped for a compatible one, and that assigning an incompatible rule directly throws ArgumentException. Finally, it should save and reload through XML with no BackUpdate node and check that the fallback rule suits the reloaded propagator.